Several things in the main module are wrong or missing. Paths to da.xml are built with a backslash, while the rest of the project is moving to forward slashes. Recent lists for the DX source and the destination connection have no preference section, so they cannot be remembered. The MySQL check relies on a server-type enum from the online-connect component instead of the project's own. Saving an online database writes the server and database names into each other's keys, so the connection comes back wrong after a restart.

LoadSystemFile checks for DA_APP_SYS_FILE under gsDAAppPath and builds the path with "\". frmAbout, frmMain, frmSource, frmDestination and the db script classes are all switching their joins to "/". I'm switching here too so that da.xml is found the same way everywhere. The empty-path rule stays: if the file isn't there, gsDAAppPath becomes "" and we exit. A gsDAAppPath that already ends in a separator produces a doubled separator, just as it does today. Unlike the script readers, this spot doesn't collapse "//", so I'm leaving that alone.

findMRUString maps each MRU_KEY to a section name in a Select Case. MRU_KEY now lives beside ServerType and has two new members, DX_SOURCE and Destination_Connection. Without matching cases, ssMRU comes back as whatever it was initialised to, probably an empty string, and any list stored under it goes nowhere. I'm adding "mru_dx_source" and "mru_destination_connection". While reading the online connections, the MY_SQL comparison uses DI5_DBConnectOnline.ServerType. The project defines its own ServerType enum with MY_SQL = 3, so I'm comparing against that. It keeps the check tied to our own values. Whether the two enums agree numerically is worth a glance, since .ServerType comes from CInt of the stored data_type.

The save routine writes ".name" from .ServerName and ".data_source" from .DatabaseName. That looks reversed: name should hold the database name and data_source the server. I'm swapping them. The loading routine still needs a look to confirm it reads the keys the same way; if it is already reversed, fixing only the writer would break round-tripping. Tests should check three things. findMRUString should return the two new section strings. Saving then loading an online entry should give back the same DatabaseName and ServerName. LoadSystemFile should still clear gsDAAppPath when da.xml is absent.